Several test classes each build their own timer to close the program's message boxes, with different intervals (3000 in one, 2000 in another). They also keep their own copies of window and event helpers. The tests should share one way of dismissing modal windows so the copies stop drifting apart.

In the page test, TramaBasica_LlevaLosValoresDeFotocelulaYGps builds a Timer with a 3000 ms interval by hand. On each tick it closes every frmMsgbox in Application.OpenForms. LecturaTests has the same code in CerrarMensajes with 2000 ms. VentanaPrincipalTests already has a generic AlAbrirse(Of T) with a 300 ms interval that handles only visible forms. I am moving AlAbrirse, Lanzar and a shown-window helper into the shared Usuario module, so this test can call AlAbrirse(Of frmMsgbox)(Sub(f) f.Close()). That gives a single interval and a single rule for which forms get closed.

The behaviour changes in two small ways. Forms that exist but are hidden are now skipped. The box also closes sooner, at 300 ms instead of 3 s. Both should be harmless. The variable cierre is still kept, so the timer stays referenced for as long as the test runs. Probably other test files need the same switch, and that still needs a look. The test should keep failing, not hanging, when a message box appears.